The edit panel decides whether it is running inside the visual designer by asking ProcessWpf.IsDesignerMode. It does this in its startup code, its selection and value-changed handlers, its background task and its record-loading code. The rest of the application layer is moving away from leaning on Domain-side helpers, such as the Domain copy of the "do events" helper. This panel should use the application layer's own designer check instead. Behaviour must not change. In the designer the panel stays inert and editing stays refused. At runtime every handler still does its work.

Every entry point in this panel starts with a designer guard. The startup block, Pause_SelectionChanged, TaskAction, SetRecord and NewValueChanged all check it. So do the records branch called under the lock from TaskAction and the three delegates passed to InvokeHelper.Invoke that clear the subpath text boxes. In each place the guard is either an early return on ProcessWpf.IsDesignerMode or an if on its negation. The comment near the top explains the design-time contract. No timer or handlers are set up and tEditVaild stays false, so EditCheck always refuses. That contract depends entirely on these guards agreeing with each other.

What I need is for the panel to ask the application layer whether it is in the designer, not the Domain-side process helper. I could wrap ProcessWpf behind a local property in this class. That would leave the dependency in place and give the application two designer checks that could drift apart. Instead I switch every occurrence to ExInterface.IsDesigner. It is a one-for-one swap that keeps each guard's polarity as it is: returns stay returns, and negated ifs stay negated. The data grid's call into Editor.Domain.Common.DoEventHelper belongs to the same cleanup. It should resolve to the DoEventHelper in the Editor.Application namespace, with a small TryCatch runner beside it.

The risk is a difference in meaning, not syntax. I still need to check that ExInterface.IsDesigner gives the same answer as ProcessWpf.IsDesignerMode in three cases: inside the designer host, at normal runtime, and early during startup before an application object probably exists. If it wrongly reported designer mode at runtime, the panel would quietly never enable editing. Some guards run on the UI thread inside Invoke delegates, so the check also has to be cheap and usable from there. Once every call site is switched, any using directive that only served ProcessWpf here can probably go.

A test should pin down both sides. At runtime the guard is false, so a selection change reaches TaskAction and loading a record enables editing. In design mode the handlers return at once, and EditCheck keeps refusing because tEditVaild was never set.